The method that builds a Tool for a given type holds the new instance in a local called `obj`, which says nothing about its role. Give it a descriptive name so the create, fall-back-to-Tool and return steps read clearly, with no change in behaviour.

The method looks up or records `toolType` for `type` in `TypeDictionary`. It then stores the result of `Activator.CreateInstance(toolType)` in a local named `obj`. If that is null, it falls back to a plain `new Tool()`. When the object is a `Tool`, it sets `Type` and returns the object cast to `Tool`. The name `obj` hides the fact that the value is always meant to be the tool being built. I want to rename it to `tool`, matching the descriptive renames I'm doing elsewhere, such as `toolNumber`, `menuFileExists`, `parsed` and `owner`.

I'm keeping this a pure rename of the local. The declared type stays `object` and the `is Tool` guard and cast stay as they are. Tightening the type would change what happens when `toolType` doesn't derive from `Tool`, and that belongs in a separate task. The local is only used inside this method, so nothing else needs to change. A test should confirm that a missing type still yields a plain `Tool` with `Type` set to the requested `type`.